When the template has no matching grid container, the routine that reads the controls definition wraps an empty string into JSON and fails with an unhelpful null-reference error instead of returning an empty table. Any real XML read failure also gets swallowed into a null DataSet, so the root cause is lost and a confusing crash follows. A missing container should give an empty result, and a genuine parse failure should surface with its actual error.

Right now listBodyStr starts as string.Empty and is only filled when a container's cGroupCode matches one of the known group codes, such as "Table_3" or "bd_projectcardref_head". If nothing matches, the empty string is wrapped and turned into a DataSet. Separately, GetDataSetByXml catches every exception and returns null, so ds.Tables.Contains("controls") throws a NullReferenceException. That happens both in the no-match case and whenever ReadXml really fails. The existing comments say as much. I'll start listBodyStr at "{}". A template with no matching container then wraps to a valid empty object, and the caller gets back an empty DataTable. I prefer this to adding a null check on ds, because a null check would still hide real XML errors.

For those real errors, I'll make the catch rethrow with a bare `throw`, which keeps the stack trace, and drop the unused exception variable. The empty-input branch still returns null. The GetDataSetByXml in the other class changes the same way. The caller there that indexes Tables[0] needs a Tables.Count guard, since an empty record list probably gives an XML root with no table. The XmlReplace helper now escapes "&" first, probably so that values holding ampersands no longer break ReadXml once read errors stop being swallowed. Tests should cover three cases: no matching container gives an empty table with no exception, malformed XML throws the original exception, and text with "&" or "<" passes through intact.